The switch data module no longer builds: settings helpers used to live in a `QWLib.Utility` namespace, and that is now a type, so the old import and the bare `SettingTool` calls break. Bring this file in line with the other data modules so the project compiles. Switch reads, writes and cache clearing must behave exactly as before. `add` should also work before anything else has filled the switch table.

`DataSwitch` imports `QWLib.Utility` as a namespace and calls `SettingTool.DeleteKey`, `SettingTool.Save` and `SettingTool.ReadInt` unqualified. Several other modules are moving to `using static QWLib.Utility;`, which means `Utility` is now a type and `SettingTool` is nested in it. A plain `using` of it is no longer valid. I'll take the same `using static` form and write every call as `QWLib.Utility.SettingTool`. The static import would probably make the short name resolve anyway, but the full name rules out any clash with another `SettingTool` or `Utility` that the file's imports bring in, such as the one under `QWLib`. It also matches how most of the sibling files now spell it. Only the way the name is reached changes. The cache keys from `GetCacheKey` stay the same, as do the delete-then-save order in `add`, the `_switchDefineArr.Contains` gate, and the 1-means-true fallback through `Convert.ToInt32(defaultValue)`.

Separately, `_dataList` is declared without an initializer, so `add` could hit a null dictionary if it runs before whatever normally assigns the field. Other modules like `DataRule` and the dictionary classes now initialize their collections inline, so I'll do the same here. If some init path still reassigns `_dataList`, that is harmless, but it's worth checking that nothing depends on it being null. A test should check three things: `add` works on a fresh instance, keys in the switch-define list are cached and read back as true or false, and clearing removes those cached keys.